Several methods in the SelvaTro wrapper hide native failures. The DLL low-level version read turns the 64-byte buffer into a string even when the native call fails, then reports success anyway. The flash error history read keeps requesting entries after a failed call, marshals whatever is in the buffer, and always returns 0. The SAS irradiance/temperature lookup, by contrast, only passes the native count back through its error output on success. Callers need the real native status, no garbage data from failed reads, and the count from the lookup whatever the result, so they can diagnose device problems.

Today the version read calls S_DllReadVersionLowLevel, builds @string from the buffer s unconditionally, and then sets wrapperStatus to 0. A failed read therefore looks like a success, and the string comes from a buffer the native side may never have written. The error history read has the same defect. It calls the first-entry function, marshals the buffer into errorHistoryEntrys[0], then loops over the next-entry calls with the same pattern. At the end it overwrites wrapperStatus with 0. The existing comment admits that only the last status survives and is then discarded.

For the version read, I'll keep the native status and construct the string only when it is 0. That leaves @string at whatever it held before the call on failure. For the history, each PtrToStructure becomes conditional on a zero status, and the loop condition also checks that wrapperStatus is 0. The loop then stops at the first failing read, and that status is what gets returned. I prefer stopping over skipping the bad entry and continuing. Once the native iterator reports an error, later "next" calls probably have no reliable position to continue from. Entries past the failure keep their initial values. The StructureToPtr call with fDeleteOld true stays as it is, so the comment about the buffer needs no change. The misleading comment about replacing the status with 0 goes, and a short note about stopping at the first failure replaces it.

The lookup method is the opposite case. It only copies trys into error on success. The try count is useful exactly when the call fails, so error should be assigned trys unconditionally and the comment updated.

Callers that relied on these methods always returning 0 need a look, since they will now see nonzero codes. A test should pin several things down. A failing version read returns its native code and leaves the string unset. A history read failing at entry k returns that code, fills entries before k, and makes no further native calls. The lookup writes error even when it returns nonzero.